During the year-end-closing check on an AR payment's bank transactions, the code reads the document key from the main row's original version. For a newly added row there is no original version, so the check fails. The check should work for new, modified and deleted rows alike.

When YearEndClosing is set, the code queries BankTrans by SourceType and SourceKey to read BankStatementDate. It looks up the key with maindr[DOCKEY_COL, DataRowVersion.Original]. A DataRow in Added state has no Original version, so that indexer throws. Only a Deleted row truly needs Original, because its Current version is not available. Modified and Unchanged rows can use Current, which for an unchanged key is the same value.

So I choose the version from maindr.RowState: Original when the row is Deleted, Current otherwise. I could branch on Added instead, or call HasVersion, but picking Original only for Deleted covers every state with one expression. A test should run this path with YearEndClosing on, once with a newly added payment and once with a deleted one. Both should query without an exception and still return early when BankStatementDate is DBNull.